In the OEMSettings constructor, the local holding the wrapped default settings is called `defaultSettings2`. The name says nothing about what it holds and is easy to confuse with the `defaultSettings` parameter. It should get a descriptive name so the setup code reads clearly. Behaviour must not change.

The constructor wraps the incoming `defaultSettings` in a `DefaultSettingsSource`, stores it in a local named `defaultSettings2`, and then passes that local to `SettingsSourceCached` for `defaultSettingsCached`. Meanwhile `OEMSettingsTargets` takes the raw `defaultSettings`. With two names differing only by a trailing digit, a reader can easily mix them up, or later pass the wrong one to one of these constructors. The "2" hides the fact that one is a source wrapper and the other is the plain settings.

I'll rename the local to `defaultSettingsSource`, which matches its type, and update its one use in the cache construction. It is a local, so nothing outside the constructor depends on the name. I'm not renaming the parameter, because that could affect named-argument callers. Nothing is called or assigned differently, so no new test is needed. Existing tests for the default-settings cache should still pass unchanged.